In TeacherReplacementOfferData, a few methods put a result into a local variable only to return it on the next line. This is noise that other methods in the class avoid. Return the awaited result directly so the code reads consistently. Behaviour must not change.

The offer lookup builds a query on DO_TeacherReplacementOffers. It includes TeacherReplacement, its TeacherAbsence and OfferedTeachers, filters on the absence date matching date.Date, orders by Id and awaits ToArrayAsync. It stores the array in a `replacements` local and then returns it. The SMS method does the same with `response` from smsApi.SmsSend. Both locals exist only to be returned, so I'll return the awaited expressions directly. This is a readability cleanup, likely one of several across the project.

One detail matters. The query return sits inside the `using` block for TDSContext, and it must stay `return await`, not a bare returned task. Otherwise the context could be disposed before the query finishes. With the await kept, disposal still happens after materialisation, and the result types stay the same. I'm not adding any new logic, so the existing tests for both methods should keep passing unchanged. At most, a test could check that the returned offers still come back in Id order.